The calendar view does not show the appointments the view model provides, and appointments that users create, edit or delete in the scheduler are not reliably written back to the database. The scheduler should display the view model's appointments and persist every insert, change and delete right away, so that nothing entered in the calendar is lost.

When the view loads, the code-behind takes the CalendarViewModel from DataContext, keeps SelectedInterval in step with the date navigator, and subscribes to the storage's AppointmentsChanged, AppointmentsInserted and AppointmentDeleting events. Nothing ever hands the view model's Appointments collection to the scheduler's storage, so the control has no data to show. The three handlers it subscribes also have to exist in this class with the signatures the DevExpress events expect, namely PersistentObjectsEventArgs and PersistentObjectCancelEventArgs. Those types come from DevExpress.XtraScheduler, so I import that namespace.

I bind MainSchedulerControl.Storage.AppointmentsSource to viewModel.Appointments at the same point where the view model is read, after the DataContext is available. For changes, I loop over e.Objects, run the existing CorrectNullValues on each appointment, and call Save. An insert needs the same handling as a change, so the insert handler just forwards to the change handler. Deleting calls Delete on the object before the storage removes it. I don't route this through the view model because these are plain storage callbacks.

Two things still need a look. First, whether the objects in the event arguments really are our business-layer Appointment. Second, whether the new import makes the name Appointment ambiguous with DevExpress's own type. A test should check that inserting, editing and deleting an appointment in the scheduler each end up persisted.